The XML binding code for the MSE client is littered with casts that add nothing: string values are cast to string again, and collection-change item lists are copied into temporaries cast to IEnumerable before being looped over. This noise makes the initial-fill, echo-matching and add/remove/replace handlers harder to read and review. I want these spots tidied up so the code says only what it needs to, with no change in behaviour. Inserts, deletes, replacements and the echo dequeue logic must work exactly as they do today.

In the initial-fill loop and in the insert-echo check, the code casts `xmlParser.ChildText` / `parser.ChildText` to string. As far as I can tell `ChildText` already yields a string, so the cast is dead weight. I still need to confirm its declared type before dropping it, because in the echo check the comparison `(string) cmd.Item == parser.ChildText` must remain a string-to-string equality. If `ChildText` were typed as object, dropping the cast would silently turn that into a reference comparison, and echoes of our own inserts would stop being dequeued from `RollbackQueue`. The cast on `cmd.Item` stays, since `Item` is not known to be a string.

In the three collection-changed handlers (replace, remove, add), each one assigns `e.NewItems` or `e.OldItems` to a local cast to `IEnumerable` and then iterates that local with `foreach (dynamic pair ...)`. These are probably the `IList` properties of the event args, which are already enumerable. So I can iterate them directly. Iteration order and the dynamic element binding stay the same, and the early returns on null stay in front of each loop, so the null case is untouched. If nothing else in the file uses `System.Collections` after this, that using may become unneeded, but that needs a check rather than an assumption.

I am not touching any logic beyond this: key conversion, the mirror bookkeeping and the ordering comments all remain as they are. Tests should pin down three things. A queued insert whose name and text both match the echoed node is still dequeued and ignored. Add, remove and replace events with one or more pairs still issue one command per pair. Null item lists are still no-ops.